Several test classes carry their own private copies of the same UI helpers. One copy opens the Töövahendid menu and clicks an item by its text. Another collects every item on the frame's tool bars. The table, object and editor tests, plus one more test file, each repeat this logic. When the menu or tool bar lookup changes, every copy has to be fixed. The tests should share one place for these steps so they stay consistent.

Today the shared test helper class Apu already has Menüü, which opens a top-level menu and returns an item by index. Any test that needs a Töövahendid entry by its text still writes its own private Tööriist. That helper calls Menüü for "TÖÖVAHENDID", looks up the menu in MainMenuStrip.Items, strips "&" from each item's text and clicks the first item that matches. The tool bar lookup is copied in the same way. It walks ToolStripPanel controls, then their ToolStrips, then every ToolStripItem. ToimetiTest keeps it as a private Nupud, and another test class inlines it inside its Nupp helper.

I'll move both helpers into Apu as public static methods with the same behaviour, so each caller only changes its prefix. Apu then needs System.Linq. I'll spell out System.Collections.Generic.IEnumerable in the return type rather than add another using. The private copies get deleted and their call sites switch to Apu.Tööriist and Apu.Nupud. Nupp keeps its tooltip filter and calls Apu.Nupud. This is a refactor with no behaviour change, so the existing table, object and editor tests should keep passing unchanged and no new test is needed.